When a chance card moves money between a player and the system pot, such as the Fine under a kept Big Win, the pot display updates but the players' own coin labels stay where they were. The label should count up or down to the new amount so players can see what they paid or received.

Right now StartPayToSystem and StartPayFromSystem both call only uiPlay.UpdateSystemCoin with the negated amount. The pot label moves, but the player's lbCoin label is never touched, and neither is the client-side player.Info.coin. So after a Fine pays out, the seat labels still show the old totals. I'll route both entry points through one small helper, since they already do the same thing. The helper keeps the pot update, then runs StartNumbering on the player's lbCoin, counting from Info.coin to Info.coin plus the signed amount with the "{0:N0}" format. After that it adds the amount to Info.coin, so the next payment counts from the right base. Updating Info.coin before the numbering call would make it count from the wrong value. The sign convention of the callers is something I still need to check, because this treats coin as the amount the player gains.

For the test, I'm extending the kept-Big-Win case. It records both seats' Info.coin before the box stands. Once "Big win!" shows, it waits until seat 0's label reads its old total plus 40 and seat 1's reads its old total minus 20. Both are formatted with N0, matching the doubled Fine the server already asserts.